The field-mapping admin page, and several neighbouring admin pages, use one-letter locals such as o, f and s. In this file the same letter f means a file path string in one handler and an HNDocument in another. Anyone changing the file-selection or save logic has to work out each variable's meaning from context, which makes small edits risky. I want these locals renamed so each one says what it holds, with the page's behaviour left exactly as it is: the list rendering, the session entries and the client script.

On first load, the page reads the "FieldMappingFileInfos" session entry into o and returns if it is null. Otherwise it casts o to HNFieldMappingFileInfoCollection and builds one ListItem per entry. The display text s is the directory, the separator and the bolded file name, and the value f is the full path. In the selection handler, f is an HNDocument instead. It is created from info.FilePath and info.FileType inside a try block, stored in Session["FieldMappingFile"], and its FilePath is written with doubled backslashes into the fileSelected script block. Reusing the same letter for a string and a document is the main confusion.

I'll rename o to storedInfos, the path f to filePath, s to itemText, and the document f to hnDocument. I'm not extracting helpers or restructuring the loop. A pure rename keeps the review trivial and avoids any risk to the formatting or escaping. The session keys "FieldMappingFileInfos" and "FieldMappingFile" stay as literals and unchanged, because other pages read them. The script key "ff" also stays.

The same one-letter habit shows up in sibling files, and I'm renaming those locals in the same pass. RemoteSave and reloadFieldMappingFile get hnDocument. The visibility flag b becomes isFileLoaded, and the button-ID switch variable s becomes btnId. In BrokenLinkForm, period becomes textBoxParent. In GetPatternErrorMessage, m becomes message and the p local is dropped in favour of reading hnAttribute.Pattern directly. That still throws on a null pattern, as its doc comment says. In the converters page, rootNodeXPath becomes nodeId and newCheckpoint becomes newOutput. Each rename is local to one method, but that alone does not rule out shadowing. I still need to check each method for a collision with an existing name, for example another hnDocument or message already in scope.

No behaviour changes, so tests should confirm that equivalence rather than anything new. A path like C:\maps\a.xml should still render as "C:\maps\<b>a.xml</b>" with the plain full path as the value. Selecting it should still put the HNDocument in session and emit fileSelected with the backslashes doubled. A load failure should still go through the catch block. RemoteSave should still save only when the name is empty or matches the loaded document's path, and return an empty string either way. A compile check across the touched files is the main guard.